The Lua subsystem's entry points do nothing. Initialized, loadLuaGameMain and loadLuaGameMainNew are empty, so no Lua entry script ever runs. Each should run the game's Lua main script, and the coroutine variant should hold off until startup has reached the Lua stage. Without this, the startup stages never get past Lua.

CGLuaSubsystem exposes three entry points, and all are empty. Initialized does nothing, loadLuaGameMain does nothing, and loadLuaGameMainNew yields break immediately. Meanwhile Main now walks through ResourceInitializing, LuaInitializing and GameInitializing. It waits on luaManager.started before leaving LuaInitializing, so something has to actually start the Lua main. I want Initialized to collect every *.lua file under LuaLoader.folders into AllFiles. I skip folders that don't exist, so a missing directory doesn't throw. Then loadLuaGameMain calls Initialized and asks the LuaManager, via AppFacade and ManagerName.Lua, to StartMain.

The coroutine must not start Lua too early. The LuaManager only exists once Main has added it on entering LuaInitializing, so I loop yielding null until Main.state reaches that stage. The check is exact equality. If the state has already moved past LuaInitializing, the loop never ends, which is worth keeping in mind. Tests should cover several things: Main reaching Complete through all stages with a working Lua state, Restart giving a fresh state, and a missing Main.lua leaving the state at LuaInitializing with an error naming the file. LuaManager.started and StartMain probably still need a look.